The tutorial animation enum eTUTORIAL_TRLCOM_ANM_DATA still lists every trl_com animation ID (arrow, balloon, button, check, scroll, nv effect) plus a terminal count, though only the navigator entry appears to be needed. Trim it to what is used so the code stays lean, without changing the navigator's numeric ID.

Today the enum is a plain sequential short enum starting at zero. ANM_ID_TRL_COM_NV is the fifth entry, so its value is 4, and ANM_ID_TERMINAL closes the list as a count. I'm cleaning out dead enum members and fields in several places. Here only the navigator ID looks referenced, but I still need to confirm that nothing touches the other IDs or ANM_ID_TERMINAL, for instance as an array size or loop bound. Any such use would have to change too.

Simply deleting the other members would renumber ANM_ID_TRL_COM_NV to 0. The value probably indexes animation data or is stored somewhere, so I pin it to 4 explicitly rather than let it shift. That matches the approach in the other enums, such as eR = 1 and JOIN_PERMIT = 1. A test should check that ANM_ID_TRL_COM_NV still equals 4, that the project builds, and that the tutorial still plays the navigator animation.